At the top company level, pressing Upgrade in the shop throws an index-out-of-range error instead of being turned down. Separately, buying a second cat resets the ad-watched flag according to the bird count, not the cat count. Both should behave correctly.

UpgradeShop reads the price of the next level as shopData[shopLevel+1].cost. The company levels run 0 to 12, so shopData has 13 entries. Once the player reaches level 12, the code reads index 13 and throws before any refusal logic runs. I could add a fourteenth dummy entry or return early at the cap. Instead I clamp the index: below 12 it stays shopLevel+1, and at 12 it reads entry 12. That keeps the data at one entry per real level and lets the existing check further down refuse the upgrade. I still need to confirm that check actually refuses at level 12. The freeUpgrade override to zero is unaffected.

The cat purchase path increments catsOwned but then tests birdsOwned == 2 to clear watchedAds. That is a copy-paste slip, so it should test catsOwned. Tests should check three things. Upgrading at level 12 neither throws nor advances. Level 11 is charged entry 12's cost. Buying a second cat clears watchedAds whatever the bird count is.